The replay-mode refresh that recomputes and redraws the two FFT charts lives in a large, unrelated part of the model, away from the rest of the replay code. That makes replay behaviour hard to find and maintain. Please move it next to the other replay-mode chart logic, keeping the behaviour exactly the same. Both charts should still refresh in the same order, under the same conditions, with the same result.

Right now UpdateSaiseiDate sits in the big model file beside UpdateCh and other general code. It returns early if any of Chart1's Plots, Averages, Peaks or Sections is null. Otherwise it runs Analizer1Saisei.UpdateDataForRecordByNonSense on a background task with Chart1's Peaks and Sections, then redraws Chart1 via DrawGraph(MakeCt(), MakeMatrx(FftMx), 0). It does the same for Chart2 only after Chart1 is done, and only if all four of Chart2's arrays exist. The file that already holds the replay FFT redraws uses the same Chart1, MakeCt, MakeMatrx and FftMx members. So this is probably another part of the same class, and the method can move there as is. Related replay handling, such as the file-selection reset, is also being gathered into its own place.

I move the body verbatim and do not rework it, so the relocation can be reviewed as a pure move. The signature, null checks, ordering and arguments stay identical, and callers need no change. I still need to check that nothing else in the old file was named or ordered in a way that depended on it, and that both files build into the same class. A test should pin down that nothing is redrawn when any Chart1 array is null. It should also check that Chart1 is redrawn but Chart2 untouched when only Chart2 has a null array, and that both are redrawn in order when all arrays are present.